Several local variables across the WPF modules have vague or misspelled names. Examples are `temp` in the handlers that insert merge fields into the template editor, `withBlock`, `P_W`, `sectionTbl2`, `telderexTouchFOlder` and `lastModifidNameField`. These names make the code harder to read and search. They also hide what each value holds. One case is a `temp` in the template editor that is really a caption and another that is really a questionnaire header. The names should say what each value is, and spelling errors should be fixed. Behaviour must stay exactly the same.

In this file there are two click handlers that insert merge fields. Each one casts the sender's `Tag` into a local called `temp`. In the first handler that value is a `CaptionVM`. Its `Family` and `Code` are used to look up the localized caption, which becomes the bracketed placeholder text. `Code` is also used as the MERGEFIELD parameter. In the second handler the value is an `InterrogatoryHeader`. It supplies `Inhe_Text` for the visible text and `Inhe_ID` for the "INTER_" parameter. Calling both values `temp` hides this difference, and the comments around them already describe a caption and a header.

I am renaming them to `caption` and `header`. The renames are purely lexical. Each variable is declared and used only inside its own handler, so no other code refers to these names. The strings passed to `ApplicationField` stay character-for-character the same. So do the `DoubledInputPosition`, `Deleteable` and `Name` settings. A rename is better than inlining the cast into each use. Inlining would repeat the cast several times and make the long `ApplicationField` constructor line even harder to read.

The same cleanup applies to the other modules. There I rename `withBlock` to `appointment`, `P_W` to `printingWindow`, `desc_` to `descBytes`, `sectionTbl`/`sectionTbl2` to `visioSection`/`touchSection`, and `actuDetailsLine` to `acteDetailLine`. I also fix the spellings in `telderexTouchFOlder` and `lastModifidNameField`. One thing needs care: a comment mentions `sectionTbl` by name, so it has to follow the rename to `visioSection`. The private field rename has to cover both its reader and its writer. No behaviour changes, so no new test is needed. A build, plus inserting one caption field and one questionnaire field and checking the generated MERGEFIELD parameters, confirms nothing shifted.